Several problems on the handheld gate client need fixing and pinning down with tests. Sign-in fails when the password, user name or domain contains characters such as "&" or "+". Pressing Cancel during an upload leaves the worker form hanging for seconds instead of stopping right away. Downloading a batch again, when the server returns no barcodes, wipes the valid barcodes already stored. The scan statistics show wrong totals once offline rescans are stored. Operators depend on all of these at the gate, so each should behave correctly and stay that way.

Sign-in builds the AuthenticateUser query string by pasting username, password and domain in as they are, and the service-location lookup does the same with the domain. A password like "gate&go+1" therefore gets split at the ampersand, and the plus turns into a space on the server side. Escaping each value with Uri.EscapeDataString is the narrow fix. I want a test that signs in as "kiosk" with that password against the demo domain and checks that the usual flow follows: the WaitForm opens, then SelectOrg titled "ATS: Organizations". It should also check that the terminal ID is stored as 33, which proves the authentication reply was actually read.

The Cancel handler sets the abort flag and then calls tWork.Join(5000) on the UI thread. The worker talks to the UI through Invoke, SetAbort included. Invoke blocks until the UI thread runs the delegate, and the UI thread is stuck in Join, so the worker cannot reach its next abort check until the wait times out. I could switch the worker to BeginInvoke, but it relies on those calls finishing in order. Pumping messages in short Join slices, calling Application.DoEvents between them and keeping the same 5000 ms ceiling, lets the pending Invoke calls run without changing the worker. The test loads 40 scan logs into batch 503 and starts an upload. Once lblAction reads "Uploaded…", it clicks btnCancel and times the click. It asserts the click returns within 3000 ms, that tWork is no longer alive, and that some scan logs remain, because cancelling should leave the rest unsent.

The download path calls ValidBarcode_Delete before it calls GetValidBarcodes, so an empty or failed fetch leaves the batch with nothing. The delete belongs inside the branch where results.Count is greater than zero. I'll extend the existing download test with a second pass under a fresh Service, which probably returns no barcodes for batch 502. That pass opens Settings, clicks liDownload, answers the worker with OK, and checks that two forms opened and that the three barcodes stored earlier are still there. Running the Settings form also exercises the liDownload label. Its format string "h:mt" prints the minute without padding, so it needs to become "h:mmt".

ResetScanLogCounts adds onto ValidScanCount, ReScanCount, NotValidScanCount and TotalStoredScanLogs without clearing them first, so every recount inflates the totals. It has to start each of them from zero. In the statistics test I'll store one more offline log for the batch with a different result value. The expected report then shows ReScan one higher in the Overall, This Terminal and Offline Scans groups, and everything else stays as before. That pins the counts to the logs actually stored.

The scan path also has a condition that reads "barcodes != null || barcodes.Count == 0". It should be "barcodes == null || …", which otherwise throws on null and fires on every non-empty list. The address probe needs to skip entries that are not IPv4 or are loopback, because its prefix logic assumes dotted IPv4 text.

The organisation and batch refresh branches also drop errors. After their loops, err and err2 need to be copied into errorMessage so the failure is reported. I'll check whether the existing refresh test covers that, or add one that forces a failing call.